The foot IK results are swapped between feet. When ground sits under only one foot, the other foot reports it, and its IK weight follows. Each foot should report its own ground so the character plants the correct foot on uneven terrain.

In FootIKPosition.OnAnimatorIK, rightFootOffsetByGravAxis is set from CheckFootGrounded(AvatarIKGoal.LeftFoot), and leftFootOffsetByGravAxis is set from the RightFoot goal. The public properties therefore report the opposite foot. The IK weights probably come from the same results, so the wrong foot gets planted. The fix is to pass the matching goal to each call. I prefer that over swapping the property getters, because the fields should mean what their names say for any other code reading them. I still need to check whether anything relied on the swap to cancel it out somewhere else.

The test should use ground under one foot only; on flat ground both feet agree and the swap can't be seen. I place a box under the right foot (local x 0.1) with its top a little above the pivot. After one EngineLoop.Frame, I expect RightFootOffsetByGravAxis to be at least 0 and the left offset to be -1, which probably means no ground was found. I also expect the right-foot IK position weight to be 1 and the left to be 0.